The test host for the scraping page is too thin for real tests. Tests cannot reach the page's session, browser, result view, log lines or the saved session file, and they cannot wait on the plugin's async start. The wanted outcome is a host that gives direct access to these and can block until a started task finishes, so that start/stop, opening and logging behaviour can be tested.

The host already opens the page and reads private fields by name through Get and Field. It has an Until helper that polls a condition and fails with "timed out". It also has a Pump helper built on a private Sleep that runs Application.DoEvents in a loop. Pump's condition is an odd always-true expression, and the helper probably goes unused. New tests need to await Plugin.Start(), check Session.IsProcessing, count log entries and read the stored JSON. Reaching all of that through raw Get calls in each test would be noisy.

I'll drop Pump and Sleep. I'll add typed accessors for Session, Browser and Result over the existing Get. LogLines reads the ListBox that is Controls[0] of the "Log" field. That assumes the AxLog keeps its list as the first child, which needs a check. Store parses host.json under App.PathSessions. Wait(Task) goes through Until on task.IsCompleted, so the form keeps pumping rather than blocking on the UI thread. The new usings come along with this: Linq, Tasks, Newtonsoft.Json.Linq and Obsalin.Shared. Tests should pin that Start with no pending work only changes the title, that Stop disposes the page, and that opening writes one activity to the store.